Across the vision tool classes, every property setter refreshes its attached ParamView objects by calling UpdateValue with a bare integer: 2 for result values and 3 for parameter values, with 1 appearing for the ROI view. Nothing in the call says what the numbers mean. A comment in one setter even has to explain that "views are refreshed with code 2 here, while the other setters use code 3." This is easy to get wrong when adding new properties. The calls should state by name whether they refresh results or parameters, and the refresh behaviour should stay exactly the same.

In this tool class, each setter stores its value and then loops over _toolParams, calling UpdateValue on every view that is not null. Two setters pass 2. One of them is the distance result setter that writes distValue, and the other sits just above it. The setters for DIST_MIN, distanceMax, maxDistanceMax, edgeVariation, thresholdBar, thresholdSearch and one more pass 3. The split follows a real distinction: measured results get one code and user-tunable parameters get the other. Only the comment and the reader's memory carry that meaning, though. The same pattern repeats in the sibling tool classes, one of which also passes 1 to _toolRoi.UpdateValue.

I'll use named members of an UpdateValues enum, RESULTS for 2 and PARAMS for 3, and cast them to int at each call site. I could change UpdateValue's signature to take the enum directly. That would touch ParamView and every override or caller, though, and I don't yet know what else passes raw ints to it. I'd still need to check that before tightening the type. The cast keeps the method signature as it is, so behaviour can't change, provided the enum's underlying values really are 2 and 3. I have to confirm that where the enum is defined, and also that it defines a member equal to 1 for the ROI refresh in another file. If the numbering were off, the views would silently refresh the wrong section.

I'm deliberately keeping the mapping exactly as it is. Each setter that now passes 2 gets RESULTS, and each that passes 3 gets PARAMS. I'm not judging whether any property is misclassified. The null checks and loop structure stay the same. The same substitution has to go through every tool class at once so no stray literal is left behind. A test should set one result property and one parameter property on a tool with a mock ParamView attached. It should then assert that UpdateValue receives 2 and 3 respectively, as before, and that null entries in _toolParams are still skipped.